The week-lock feature on the main timetable screen has no end-to-end coverage. A planner opens a school year and term, picks a week, and locks it so the timetable can no longer be changed, and later unlocks it again. A regression in that flow is easy to miss. We want a test proving that locking disables the Lock button for that week only, that unlocking re-enables it, that both success messages appear, and that exactly one lock record remains for the week.

The main timetable form lets a signed-in user open a plan through the frmTKB_open dialog, pick a week in cmbTuan, and press cmdLock or cmdUnlock. The Lock button's Enabled state is probably recomputed when the selected week changes. Success is reported with "Khóa thành công !" or "Mở Khóa thành công !", and the lock state is stored in PLAN_KeHoachTuan_Lock, keyed by ID_kh_tuan. Nothing in this test class exercises that path. That matters because the button state depends on reloading the lock row for whichever week is selected.

I'll reuse the existing helpers. MakePlan builds a plan, Program.SignIn("admin") signs in, and the Modals helper answers the open dialog by choosing "2091-2092" and term 1, then records every message box. The test locks ids(2), then switches to ids(1) and asserts Lock is enabled, which proves the lock is scoped per week. It switches back and asserts Lock is disabled. After unlocking, I bounce to ids(1) and back before asserting Lock is enabled again. That forces a refresh, so I test what the data says and not just a leftover button state from the click. For the messages, I filter Seen to those containing "thành công" and strip everything up to ": ", so the caption prefix doesn't matter. I expect them in order: lock, then unlock.

Unlocking apparently keeps a row with a Lock flag instead of deleting it, so I assert exactly one row for ids(2). That rules out unlocking inserting a second row for the week instead of updating the existing one. Cleanup runs in Finally, deleting the lock row before DropPlan, because the lock row probably references the week and would otherwise block its removal.